The skill-up list's prerequisite check is hard to read. It tests whether a level needs another skill twice, and a null result can mean either "no requirement" or "not learnt". I want it to read plainly, with exactly the same results.

Today, for each candidate level, the loop first builds kNeed with a ternary. It looks the required skill up through kActor.SkillUser.GetSkill( kLevel._NeedSkillID, true ) only when _NeedSkillID is non-zero, and otherwise leaves kNeed null. It then checks _NeedSkillID != 0 again to decide whether to skip. The skip happens when kNeed is null or its GetLevel() is below _NeedSkillLevel. So kNeed being null carries two meanings, and the reader has to line up both conditions to see that a level with no prerequisite is never skipped.

I'll put the lookup and the skip inside one block guarded by _NeedSkillID != 0. That way kNeed exists only where a requirement exists, and null means only "not learnt". I'm not pulling this out into a helper; one small block keeps it next to the _LevelLimit check it sits beside. Behaviour must stay identical in every case. With _NeedSkillID zero, there is no lookup and the level is offered. With a missing skill, or one learnt below _NeedSkillLevel, the level is skipped. At or above _NeedSkillLevel, it is offered. A test should pin down each of those cases.